The booth client treats every socket read from the charge host as one complete JSON message. When TCP joins two replies into one read, or splits one reply across reads, the messages fail to parse or get lost. That drops things like discount tickets. Each reply should be handled exactly once, whatever the read boundaries.

Right now OnReceive decodes each incoming byte array with UTF8 straight away and passes the whole string to ReceiveServerAllMsg.Receive. TCP is a byte stream and keeps no message boundaries. A read can end partway through a JSON object, or even partway through a multi-byte character such as the Chinese in a plate number. Another read can hold two objects back to back. In both cases the parse fails or loses a message. The server side probably faces the same problem, and myServer.SocketService already has a JsonLength helper that measures a complete JSON object at the front of a buffer. I'd rather reuse it than write a second scanner.

So I keep a byte buffer across reads. I append each read, then loop: while JsonLength reports a complete message, I decode exactly those bytes, remove them, log, and dispatch. Leftover bytes wait for the next read. Decoding only whole messages also keeps split UTF-8 characters intact. The buffer is static, so it has to be cleared in OnConnect, or a reconnect would inherit stale partial bytes. The test should send two joined replies, split so the last ten bytes of the second reply arrive in a later write. It should then assert that both plate numbers reach the discount delegate, once each and in order.